In the two ray-versus-object-list hit routines, the hit distance returned for each object is held in a variable named just `a`. Sitting next to `minrange` and `n`, the name says nothing about what it holds, so anyone reading the closest-hit search has to work it out from how it is used. The variable should have a name that says it is a hit distance. Behaviour must not change: the same closest object, normal and distance come out as before.

Both methods reset `_n` to `Vector3.Up` and then walk `objList`. For each object they call `MyRay.GetIsHitRay` with the object's `ComputeMatrix()`, `RotZ` and `CollisionModel`. The nullable float it returns goes into `a`. When `a` is not null and is below the current `minrange`, the code copies it into `minrange` and records the normal and the object. The first method writes the object to `_pb`, the second to a local `pb`. `minrange` starts at 10000, and the comment explains that callers receive 10000, not null, on a miss. The only problem is readability. `a` is the distance to a hit, and its partner variable is already named `minrange`.

I am renaming `a` to `range` in both methods so the pair reads as "this range" against "the smallest range so far". I am not merging the two loops into a shared helper, even though they are nearly identical. That would mean deciding how to return the object, given `_pb` in one method and the local `pb` in the other, and it would widen what should stay a pure rename. `a` is a local declared inside each method, so nothing outside these two bodies refers to it. No other file needs to change.

The strict `>` comparison, the 10000 sentinel, the `Vector3.Up` default and the per-object call arguments all stay exactly as they are. A test, if one exists around these methods, should confirm that the nearest of several hit objects is still chosen. It should also confirm that a total miss still yields 10000 with the up normal. On equal distances, the first object in the list should still win.